Players at levels 13 and 14 don't get the right rank badge. They should show the same rank as levels 15–16. Also, after loading the Play Games profile, the saved game data stores the player's name but not their current level, so the saved level falls out of sync.

In the rank ladder, the branch that sets Sprite_Rank to "rank_08" only matches int_lv above 14 and up to 16. The rank_07 branch just before it probably tops out at 12, which I still need to confirm. If so, levels 13 and 14 match no branch and keep whatever sprite was there before. I'd rather widen the rank_08 lower bound to above 12 than add a separate branch, because those two levels are meant to share the rank_08 badge. A test should check that levels 12, 13, 14 and 16 each get the expected sprite name, especially both sides of each boundary.

Separately, the Play Games block calls LoadData, sets UserName from getLocalPlayerInfo, then calls SaveData. It never records int_lv, so gameData.playerLevel can be stale after this save. Setting playerLevel = int_lv between the load and the save keeps both values current in one write. It's worth checking that int_lv is already computed by this point, so the saved level isn't zero or out of date.